When the enrichment service fails on one feature, users see the messages "Ge failed single feature processing by ge: OBJECTID: 4." and "Ge number of failed features: 1.". This is garbled, hard-to-read wording. The messages should say plainly which feature could not be processed and how many failed, and the tests should expect that wording.

The test checks a partial failure: feature 4 fails at the enrich endpoint. The remaining results (ObjectIDs 1, 2, 3, 5) still come back, and five enrich requests are made. The message collection currently holds two descriptions with the odd "Ge ... by ge" wording. That text probably comes from message resources that are read out as they are. The behaviour itself is fine. Only the user-facing text needs rewording.

I am rewording the two message templates to "The enrichment service could not process the feature OBJECTID: 4." and "Number of features that could not be processed: 1.". The test's expected array needs to change to match. The resource strings, or wherever these templates live, still need a look so the code and the test agree. The test keeps checking exact strings in order. That pins down both the formatting of the OBJECTID and the count line, and that exactly two messages are emitted.